Several singletons expose their shared instance through misspelled static fields. These are `UI_Render.instnace`, `R3D_Primitive.instnace` and `UI_MeasureReferencer.instace`, while other singletons such as `UI_Onboarding`, `ProfilView` and `Measure_Referencer` already use `instance`. Callers and tests have to remember which spelling each class uses, which is error-prone and looks sloppy. Every singleton accessor should be spelled `instance` consistently, with no change in behaviour for colours, drawing or step navigation.

In this onboarding button, every colour assignment reads from `UI_Render.instnace`. That covers the inactive colour in setup, the lerp between `buttonBase` and `buttonSelect` while pulsing, the select/deselect branches, and the reset on click. The typo comes from `UI_Render` itself, where the static field is declared as `instnace` and assigned in `Awake`. `R3D_Primitive` and `UI_MeasureReferencer` have the same problem (`instnace` and `instace`). Meanwhile `UI_Onboarding.instance` and `ProfilView.instance` are spelled correctly, so the codebase mixes spellings.

I considered adding a correctly named alias and leaving the old field in place. That would keep two names alive indefinitely and not fix the inconsistency. So I'll rename the fields outright and update every reference. That includes `UI_Measure`, `UI_Measure_Group`, `UI_ProfilView`, `Measure_Tour_Target`, `JobTests`, this button, and whatever else touches these fields. The rename is purely lexical. The colour logic, the `raycastTarget`/`isAnim` pairing and the scale reset stay exactly as they are. The compiler will flag any reference I miss, because the old names will no longer exist. Any serialized scene data is probably unaffected, since these are static fields set in `Awake` and not serialized. Still, I should check for reflection or string lookups using the old names. The existing tests that compare image colours against `UI_Render.instance.buttonSelect`/`buttonBase` and filter meshes against `R3D_Primitive.instance.quad` should pass unchanged apart from the rename.